In the completeness check for the option-button pairs, three local variables are misspelled: checkApplicantFale, checkModelFale and checkAcFale. The neighbouring check11nHT40False is spelled correctly, so the inconsistency makes the method harder to read and search. I want these names spelled "False" to match the option names they read (obApplicantFalse, obModelFalse, obAcFalse). The completeness result must stay exactly the same.

The method reads each option button through GetOptionValue on ExcelWorksheet. It then folds the results into isComplete. Each pair is combined with the expression "true option ? true : false option", which means the pair passes only if at least one of its two options is set. The typo is only in the names of three locals: checkApplicantFale, checkModelFale and checkAcFale. The worksheet keys they read are already spelled correctly, and check11nHT40False shows the intended pattern. So this is a pure rename to checkApplicantFalse, checkModelFalse and checkAcFalse.

Each of these locals is declared inside the method and used exactly once, in its isComplete line. Renaming the declaration and that one use is therefore enough. Nothing else in the file, and probably nothing outside it, refers to them, though a quick search for "Fale" is worth doing to confirm. I am leaving the matching fields (checkApplicantTrue, checkModelTrue, checkAcSel) and the ternary form untouched. Renaming checkAcSel or simplifying the ternaries to plain ORs would widen the change beyond fixing the spelling. No behaviour changes, so no new test is needed. Any existing check that leaving both options of a pair unset makes the sheet incomplete should still pass unchanged.